In the form's results-display routines, the summer and winter load paths check module availability against identifiers that probably no longer match the module enumeration. The summer path asks for RaffMult, and the winter fallback asks for VerificaImpianti. Both checks should name the modules that actually govern the summer calculation and the plant features, so the routines build and gate on the intended modules.

When a results view is requested, the summer branch first calls AbilitazioneCache.Cache.ModuloAbilitato_MessaggioGOPRO with E_MODULI_DALNOTIX.RaffMult. Only after that does it read HO_CalcoloProgetto_Estivo and open PROGETTO_ESTIVO. The winter branch reads HO_CalcoloProgetto_Invernale first. If that is off, it checks E_MODULI_DALNOTIX.VerificaImpianti and then shows the hint to enable the winter project. Related files are also being moved onto current enum member names, for example CALCOLO_ORARIO to MotoreDinamico and GUID_UI to UI. So these two references are probably stale names rather than intended logic. The fix is to point them at Estivo and Impianti, which I expect are the correct members. I still need to confirm both exist in E_MODULI_DALNOTIX.

I keep the control flow as it is, including the order in which the summer module check runs before the project setting. I pass False exactly as before, so the message behaviour does not change. The comment above the summer check still names RaffMult. It probably needs rewording so it does not contradict the code. Any other call sites that still use the old names should be searched for too. A test should pin down which module each path queries, and that the winter hint appears only when the winter project is off and that module is enabled.